The product tag admin page's code-behind spells out fully qualified names over and over: System.Globalization.CultureInfo.CurrentCulture.LCID in the search filter, the Create handler and the initial load; BrabeTia.Context.BrabeTiaContext wherever a context is opened; and Serilog.Log.Error in the save error path. This makes the lines long and noisy and hides the actual logic. I'd like the file tidied so these references read with short names and match the style of the rest of the component. Behaviour must stay exactly the same.

Today the component repeats full namespace paths inline. The search method filters data by ProductTagName and by LCID against System.Globalization.CultureInfo.CurrentCulture.LCID. Create inserts a blank ProductTag stamped with that same fully qualified LCID, and getInitData loads the current culture's tags newest-key first using it too. SaveOne and Save each open a new BrabeTia.Context.BrabeTiaContext from _dbOptions. The catch block in Save rolls back the transaction and calls Serilog.Log.Error with the stack trace. Nothing here is broken. The need is readability: these qualifiers make the lambdas hard to scan.

The fix I prefer is to add using directives for BrabeTia.Context, Serilog and System.Globalization, then shorten each reference to CultureInfo, BrabeTiaContext and Log. Another option is a file-level alias for each type. That buys nothing over plain usings unless a name clashes, and it would differ from the ordinary usings already at the top. I leave the new ProductTag() expression in Create with its full BrabeTia.Models.Products qualification. BrabeTia.Models.Products is already imported, so it could be shortened too, but I'd rather keep this change to the three names I'm importing.

The real risk is name ambiguity. Importing Serilog brings in its Log type, and I need to check that nothing else the file imports, such as MudBlazor, Z.EntityFramework.Plus or the Shares namespace, also exposes a Log or CultureInfo that would clash or rebind silently. A clash would show up as a compile error rather than a behaviour change, which is reassuring. BrabeTiaContext should be unique, but if another imported namespace has a type of that name, the build will tell me. The injected _context field stays typed as it is, and I don't touch any of its usage apart from the LCID comparison inside getInitData.

No other files need to change. Since this is purely cosmetic, an existing test or a manual check should still show the same results. Search should only match tags of the current culture's LCID. Create should stamp new rows with that LCID. Saving should insert rows with key 0 and update the rest. A failure during Save should still roll back and log the stack trace through Serilog. A clean build with no new warnings about ambiguous references is the main thing to confirm.